In MotorControlStart, the private float that holds the vehicle's current braking intensity is named `brackF`. The name is a misspelled abbreviation, and it hides what the value does. It is easy to mix up with the nearby `brakeTorque`, and it makes the wheel, brake and skid-smoke logic harder to read and maintain. The field needs a clear, correctly spelled name that says it is the accumulated brake force. The vehicle's behaviour must stay exactly the same.

Today `brackF` is a private float field. The wheel-update code eases it toward target values with `Mathf.Lerp`. When the speed is above 20 it moves toward 1 with factor .01f, otherwise toward 3. In the alternative branch it eases back toward 0. When `isBraking` is set and `pedal > 0`, it moves toward 10 at `pedal * Time.deltaTime`, and otherwise toward 5 at `.2f * Time.deltaTime`. The value is then read in the skid and smoke condition: `brackF > 3f`, together with speed above 10 and a forward gear, decides whether particles and skid audio start, and a nested check picks `wheels[1]`. The only problem is the name. "brack" reads like a typo of "brake", and "F" could mean anything.

I am renaming it to `brakeForce`. That matches the existing `brakeTorque` naming style and says what the value builds up. I am not folding it into `brakeTorque` or changing its type. It is a separate, smoothed quantity, and `brakeTorque` is what gets assigned to `col.brakeTorque`, so merging the two would change behaviour. Every lerp target, rate and threshold stays exactly as it is.

The field is private and not marked for serialization, so it probably never shows up in the Inspector, and saved scene data should not need migrating. Still, I will search the project for any other reference, such as reflection or SendMessage strings, in case something else touches `brackF`. No test should need logic changes. A quick play-mode check is enough: braking above 10 speed in a forward gear should still trigger the skid smoke and audio as before.